Saving and loading game data through the BSON path is fragile because the BSON writer and reader close the underlying file stream themselves. That stream belongs to the surrounding StreamWriter or StreamReader, which is supposed to own and close it. Saves and loads should finish cleanly, with the stream closed exactly once by the object that owns it.

Right now the save routine wraps sw.BaseStream in a BsonWriter inside a using block, and the load routine wraps sr.BaseStream in a BsonReader the same way. When those using blocks dispose, the BSON objects close the stream by default. The outer StreamWriter or StreamReader then closes a stream that is already closed. The comment says the StreamWriter alone owns and closes the stream, so the code does not match its stated intent. On the write side this is a real risk: when the StreamWriter is disposed it flushes its buffer into a stream that may already be closed, and that can probably throw. I'd rather tell the BSON objects not to own the stream than drop their using blocks, because disposal still flushes the writer. So I set CloseOutput = false on the BsonWriter and CloseInput = false on the BsonReader.

On load the call sits inside a try, so a failure there can currently be hidden. The load-failure path still needs a look. A test should save a SaveData, reload it, check that the fields round-trip, and check that neither call throws on dispose. Other places that build BSON readers or writers over borrowed streams probably need the same fix.